Every time CheckSN is assigned, the model subscribes to the "CheckSn" message again, so subscriptions pile up over the object's lifetime and one message runs the same update many times. The model should respond to that message once per message, however often CheckSN is set.

Today the CheckSN setter stores the value, raises PropertyChanged, and then calls Messenger.Default.Register for a bool with the "CheckSn" token on every assignment. The handler itself assigns CheckSN, so each incoming message goes through the setter again and registers yet another handler. The default messenger probably keeps each registration as a separate action, which means the handler count grows with every set and every message. That wastes work and causes repeated property-change notifications.

I want to keep the current timing, where an instance subscribes on its first set, and not move registration into a constructor, because that would also subscribe instances that never set CheckSN. So I add a per-instance boolean flag and register only while it is false, setting it first. The flag is private and marked NonSerialized, so it stays out of the model's persisted state. A test should set CheckSN several times, send one "CheckSn" message, and check that the handler runs exactly once and the property takes the sent value.